The ad sizing code in AdController labels the height-constrained fit the wrong way round. A value taken from the vertical limit carries an X name, and the width derived from it carries a Z name. Readers misread the fit logic. The names should match what each value means, with no change in behaviour.

Right now the code computes two candidate fits. The first fills the width (adMaxX minus both borders) and derives a depth by dividing by the ad's aspect. The second starts from adMaxY minus both borders, which is a depth limit, yet it is stored in bestFitX2. The width that aspect times that depth gives is stored in bestFitZ2. Because the comparisons and assignments use the swapped names consistently, the result is correct. It only reads as if X were being compared against Z.

I will swap the two declarations so bestFitZ2 holds the depth limit and bestFitX2 the derived width. Then I will update the two conditions and the second branch's assignments to match. Nothing numeric moves. bestFit still gets the width and bestFit2 the depth in both branches, and the -1 fallback is untouched. A test should pin the outputs for a wide ad, a tall ad and a square ad so the rename is shown to be behaviour-neutral.